The monthly sales plan entry form loses precision on quantity (数量) and amount (金额). Posted values are held as single-precision floats, so a larger or fractional figure, such as a money amount with cents, can be stored slightly different from what was typed. Because the stored value is later compared to the entered one through SQL text, an untouched row can also be reported as edited. Entered quantities and amounts should be kept exactly as typed through parsing, saving and the unchanged-record check, so plan figures stay accurate and unedited rows are recognised as unchanged.

Today `DataGridPro_TOtable` rebuilds `theDTable` with an int month column and two `float` columns for quantity and amount. It parses each posted form field with `Convert.ToSingle`. `SaveAddRecord` and `SaveEditRecord` then read those cells back through `ToString()` and `Convert.ToSingle` into `float num` and `float money`. The doc comment on `IsEditedRecord` already admits that the floats are formatted into the SQL text, and that float-to-string rounding can make an unchanged value look edited.

The root cause is the data type. A single-precision float carries only about seven significant digits, and most decimal fractions have no exact binary form. An amount like 1234567.89, or even a modest value with cents, does not survive as typed. It gets rounded once when parsed, and can be rounded again when turned back into text for the SQL. Amounts and quantities are decimal business figures, so the fix is to use `decimal` everywhere these values travel. That covers the two typed DataTable columns, the parse of the posted text, the round trip through the table cells in both save paths, the `num` and `money` locals, and the `nNum`/`nMoney` parameters of `IsEditedRecord`.

I could switch to `double` instead, which the existing `Convert.To...` pattern makes just as easy. That only pushes the problem further out, because 0.1 is still not exact and the string formatting of a double can still differ from what the database holds. `decimal` keeps the typed digits exactly, and its `ToString()` writes them back without exponent notation. That makes the value placed into the SQL text match what the user entered. The comment on `IsEditedRecord` then needs rewording, since the rounding caveat no longer applies. The comment above the column setup should also name the new types.

Some edge cases change. `Convert.ToDecimal(string)` does not accept exponent notation, so text like "1E+07" now throws. It falls into the existing empty catch, and the cell stays DBNull, just as any other unparsable value does. The `decimal` range is narrower than `float`'s, but anything that large overflows into the same catch. Both conversions use the current culture, as `ToSingle` did, so the decimal separator behaviour does not change. The blank-row behaviour also stays as the comment describes: the month is set only when a value was posted. Reading a `decimal` cell back through `ToString()` and `Convert.ToDecimal` is lossless, so the save paths do not reintroduce error. The decimal point in the SQL text still comes from the current culture, as it did for floats, so I am not changing that here.

Outside the conversions, `IsEditedRecord` changes its signature, so every caller has to pass `decimal`. `SaveEditRecord` is probably the main one, and it already receives decimals after this change. I still need to look for any other call sites in the project. I should also check what the database columns for quantity and amount are typed as. If they are float rather than numeric or money, an exact comparison could still miss.

A test should enter values that single precision cannot hold, such as 1234567.89 and 0.1. It should check that they are saved unchanged on add. Re-saving the same row without edits should then report it as not edited. Another case should post a non-numeric string and confirm the cell stays DBNull and the save path treats it as empty.